If a player pauses the game and then switches away, returning to the window resumes the game even though they paused it. Focus regain runs the resume regardless of who paused. On platforms that react to focus, regaining focus should undo only a pause that losing focus caused, so a player's own pause stays.

On platforms other than Windows and Linux players, OnApplicationFocus calls ResumeGame unconditionally whenever focus comes back. On focus loss it calls PauseGame only if m_ReadyForMenuPrompts is true. The class has no record of why the game is paused, so a pause the player made through the menu is cleared by alt-tabbing away and back. The same happens when m_ReadyForMenuPrompts is false: no pause happens on focus loss, yet regaining focus still resumes.

I'll add a private flag, m_PausedOnFocusLost. It is set only when focus loss actually pauses, which happens when m_ReadyForMenuPrompts is true and m_Paused is false. On focus gain, I resume and clear the flag only if it is set. The m_Paused check keeps an existing player pause from being claimed by the flag. One edge case still needs a look: if the player resumes from the menu while unfocused and pauses again, the flag may be stale. Tests should check that a manual pause survives a focus loss and regain, and that a pause caused by focus loss is lifted on regain.